The timed resource base class refers to a start/end window and date flags that it never declares. It does not build, and its inspector values and config patches have nowhere to live. It needs its window state back so that subclasses can be configured and patched again.

Today `TimedResource` has methods like `HasStartDate()` that return `hasStartDate`, and the rest of the class probably reads `startDate`, `endDate` and the serialized millisecond values. None of these fields is declared, and `TimedResourceConfig` is empty. So the class cannot compile, and a config patch has no date values to carry. `DateAvailability` follows the same pattern, so I'll use the same layout here. That means a serialized `configId`, public `hasStartDate` and `hasEndDate`, and `start`/`end` kept as doubles of milliseconds since 1970. Unity can serialize those, unlike `DateTime`, so `startDate` and `endDate` stay `[NonSerialized]`. I still need to check that the serialization callbacks actually keep the two in step.

I'm making `ApplyConfigPatches` abstract, not a virtual base like `CardEffectBase` has. Each concrete subclass probably patches with its own config type, so forcing an override keeps it from losing its extra fields. The config gets `long` `start` and `end`. The mismatch between the double field and the long config needs a look, and so does whether the date flags belong in the config too. A test should round-trip a resource through serialization and through a config patch, and check that both dates survive to the millisecond.